The rule tests for chat, mail, store and account models each repeat the same setup and teardown by hand. Each one makes sure the shared facade exists, builds the model, registers a notice log for the notes it watches, and then removes both again in a finally block. The copies have drifted. Some put the previous facade back and some don't, and a missed removal leaves a stale responder that sees later tests' notifications. I want one shared way to run a test body against a fresh model and its notice log, always cleaned up, so the tests stay short and independent.

Today the chat list test first creates the facade if `Common.facade` is null. It then builds a `ChatModel` and a `NoticeLog` for `ChatNote.MV_GET_CHAT_LIST_SUCC`, and registers only the log. Its finally block removes both the log and the model as responders, and restores `Common.pm_serialize_roleId`. The model is never registered explicitly, yet it is removed, so the model's constructor probably registers itself with the facade. The mail tests wrap the facade check in a private `newMailModel` helper. The account-binding test also saves and restores the previous `Common.facade`. The chat test does not. The same idea is written several slightly different ways.

The root issue is that every test owns the lifecycle of a model and its log. Any test that forgets one removal leaves a live responder behind, and that responder keeps reacting to notifications sent by later tests on the shared facade. I plan to move the lifecycle into one generic helper in the test project. The helper makes sure the facade exists, constructs a `T` model, and builds a `NoticeLog` from the notes passed in as trailing arguments. It registers the log, runs the body with `(model, log)`, and removes both responders in a finally block. I prefer this to a per-class fixture or a base class because the tests span several classes, and the store test needs two models at once. A call that nests composes naturally there, while a fixture would not.

Test-specific state stays in each test's own try/finally. For chat that means `pm_serialize_roleId`, which the test sets to -1 before the helper runs and restores afterwards. For the account test it is the `accId` and `pwd` PlayerPrefs. For the store test it is the spore static dictionary and the `InfoModel` registered under `InfoModel.NAME`. That test uses the helper with no notes for `InfoModel` and ignores the empty log. It keeps its own registration and the restore of the previously retrieved model, since the helper only deals with responders and not named model registration.

One edge case is a failing assertion inside the body. The exception has to pass through the helper's finally so the responders are still removed before it propagates. Another is the facade-restore difference between tests. I need to decide whether the helper restores the earlier facade, and check that tests relying on a pre-existing facade still behave. The order in the chat test shifts slightly, because the facade is now created after the role id is reset. The facade probably doesn't read the role id when it is created, but that is worth a quick look.

The assertions themselves must not change. Chat should still queue all 32 lines before role info arrives and post no note. After role info it should keep 30 world lines starting at "line 2", report `worldNum` 31, hold one guild line, and record a single note. The helper should leave no responders behind, so running these tests in any order gives the same results. The other rule test files that are not converted yet still need the same treatment.